The equalizer user control and its neighbouring controls contain explicit casts that the compiler does not need. Examples are casting eqGrid to a Visual before walking its children and casting an index that is already an integer. These casts add noise and make the intent harder to read. The code should be tidied so it reads plainly, with behaviour left exactly as it is.

In this control, InitializeParameter and SetEntireEnabledStatus both pass eqGrid to TraverseChildrenControls().GetChildren with an explicit cast to System.Windows.Media.Visual. eqGrid is probably a panel, which already is a Visual, so the cast does nothing. The Q update casts tmpQindex to int before assigning sp_Q.Value. The next line already uses tmpQindex directly to index Final.PEQ_Q, so it is probably an int already and that cast is redundant too. I am dropping these casts. The same kind of cleanup applies in the sibling controls: the byte cast on a literal passed to Sendcmd_EQflat, the int cast on obj[1] inside Math.Min, and the Action cast around the Dispatcher.Invoke lambda.

The one real risk is overload resolution. A cast can quietly pick one overload over another. I still need to check that GetChildren has no other overload the uncast argument would bind to. I also need to check that sp_Q.Value accepts tmpQindex's type without narrowing. For Dispatcher.Invoke, the statement lambda returns nothing, so it should still resolve to the Action form and not the Func one. The check is that the project builds cleanly and the EQ controls behave identically. That means spinner handlers stay wired, enabled states still follow the bypass flags, and the Q text still shows the PEQ_Q entry for the clamped index.